The helper that joins a list of CGI parameters into a single request string is named with a misspelling, "Combain" where "Combine" is meant. It is called throughout the camera-control screens that queue image_adjust, privacymode, set_vmdarea, set_basic and set_patrol requests. Anyone searching for it or reading those screens trips over the typo. I want it spelled correctly everywhere it is referenced, with no change to what any screen sends to the camera. That includes the number of requests, their order and their contents.

In this file, each settings block fills the shared lstCGIParm list and then queues a request. It adds method 1 to lstCGImethod, adds the endpoint name to lstCGIName, and adds CombainCGIParms(lstCGIParm) to lstCGIParms. Then it clears lstCGIParm. The image_adjust blocks queue that same combined string twice. The privacymode and set_vmdarea blocks queue it once. The only problem is the misspelled helper name. I am renaming every call site to CombineCGIParms and leaving the arguments, endpoints, duplication and clearing exactly as they are. That way the behaviour cannot drift.

I could add a correctly named wrapper and keep the old name as an alias. That leaves two names for one thing, though, and the callers sit in a handful of sibling camera-control classes in the same namespace, so a straight rename is cleaner. The other classes use the same pattern, some as this.CombainCGIParms with lstChkParm, others as CombainCGIParms with lstParam, and one as CGIParm.Add(CombainCGIParms(strParam)) for set_patrol. All of them need the same edit. The declaration of the helper also has to be renamed; it probably lives in a shared base class, and I still need to find it. After that, a search for "Combain" across the solution should find nothing, including reflection strings and comments.

The code itself does not change, so a build that compiles is the main check. A useful test would pin down that, for a fixed set of changed values, the queued endpoint names, method codes and parameter strings come out the same as before. It should also check that image_adjust is still queued twice with identical parameters.